The SDLXLIFF converter reports duplicate comment IDs, but the warning shows the comment's text instead of its ID, so users cannot find the offending comment. The warning should name the duplicated comment ID. Separately, the XML reader used to scan a document for comment markers is never disposed, so it should be released as soon as the scan finishes.

In the duplicate check, comments are grouped by GUID. When a group holds more than one entry, warningHandler.AddDuplicateCommentId receives groupedGuid.First().Text. That is the comment body, not the identifier. The method name says an ID is expected, so the argument is simply the wrong property. I'll pass CommentID.ToString() from the same first element. The group is keyed on that ID, so every entry shares it and First() is as good as any. The handler called and how often it is called stay the same.

Elsewhere, XmlReader.Create builds a reader over the memory stream, and doc.Load then reads from it, but the reader is never disposed. I'll wrap it in a using block around the Load call and the loop that walks the "mrk" elements with mtype "x-sdl-comment" and calls CopyCommentFromOldCatalog with each "sdl:cid". The loop works on the loaded XmlDocument, so it doesn't need the reader open. Keeping it inside the block is harmless and keeps the scope tight. A test should build a document with two comments that share an ID and different text, and assert that the warning holds the ID and not either comment's text.